The group-permission repository and the user repository call many of their manager's own operations bare: finding by id or name, create, update, delete, role checks, and role and password changes. Nothing in the call says these go to the manager instance. If they are meant to reach the synchronous helper forms of these operations, the calls do not bind reliably. They also read inconsistently next to the repositories' own methods. I want every call to an inherited manager operation written with an explicit receiver, so it plainly targets this manager. Saving, deleting, validation and lookup must behave exactly as they do now.

The group repository goes through its inherited manager several times. Salvar uses FindById to choose between create and update. It then calls Create and throws on failure, or calls Update on the group owned by the company. Excluir looks the group up with FindById, validates it and calls Delete. ValidarEntidade uses RoleExists to block duplicate names, and GetLookupItem starts with FindById. All of these are written bare, with nothing to show they go to the manager rather than to methods of the repository itself.

The reason to add `this.` is binding. Operations like FindById, Create, Update, Delete and RoleExists are probably the synchronous helpers supplied as extension methods on the manager type. C# reaches an extension method from inside a class only through an explicit receiver. A bare call binds only to an instance or static member with that name, and if none exists it does not compile. Writing `this.` makes the calls resolve the same way whether the operation is an instance member or an extension. It also tells the reader the call goes to the manager's storage. I could instead await the async forms, but that would change the control flow and signatures of Salvar and Excluir, which is far more than this needs.

I qualify only the inherited manager calls. ObterPorId and ValidarEntidade are the repository's own methods, so they stay as they are. The user repository has the same pattern, so it changes in the same pass. Its Salvar, ValidarEntidade and GetGrupo calls to FindById, Create, Update, AddToRole, RemoveFromRole, RemovePassword, AddPassword, GetRoles and FindByName all get the receiver. Other repositories that derive from the Identity managers probably need the same treatment, which still needs a look.

No logic changes. The create-before-audit order stays, as do the rename checks and the condition guarding delete. Excluir still passes the incoming group to Delete. The project must build, and the existing save, delete and lookup paths should behave as before. A test should cover four things: creating a new group through Salvar, and renaming a group to a name that is taken, which must still throw; deleting an existing group; and GetLookupItem returning an empty list for an unknown id.